Saving diagnostic files looks like it works: it returns true, but no zip ever appears on disk. The archive is built and then thrown away. The zip of recent test files and the _sh folder's top-level files needs to be written out so support can collect it.

Right now SaveDiagnosticFiles pauses monitoring and builds a zip in memory from recent test files and the top-level files in _sh. It sets Success once the entries and the file name are ready, then disposes the zip when the using block ends. It never saves the archive, so the method reports success while writing nothing. The fix is to save the zip to baseDir under fileName before setting Success. That way a failed write throws, the existing exception handling catches it, and the method returns false instead of falsely claiming success.

baseDir should be the parent of the application data folder, so I'll update the summary to describe the real behaviour. saveToUsb is still not read, and I'm leaving that alone. A test should check that after a true return a zip with the expected name exists in baseDir and holds the expected entries.